When permissions are refreshed, the view recalculates the employee/org-unit filter, but the filter shown on screen never changes. A user whose rights change still sees the old filter choices. The refreshed filter should replace the old one, and the old one should be cleaned up properly.

In the permission-refresh path I call mKontext.AktualisiereBerechtigungen(mDB) and then BestimmeMitarbeiterFilterModell(). Its return value is thrown away. MFModell is a get-only auto-property, so it can only be assigned during construction, and the view keeps showing the first model. The flags that follow, like BÜTModell.FeiertageAnzeigen being cleared with &=, do react to the new rights. The employee filter is the one part that stays stale.

I am giving MFModell a private setter and assigning the freshly built model to it. The old model is subscribed with Aktualisieren on its Geändert event and is disposable. I keep a reference to it, unhook that handler and dispose it only after the new one is in place. That way a change event from the old model can no longer trigger a refresh, and MFModell is never in a disposed state while it is being replaced. I still need to check that BestimmeMitarbeiterFilterModell subscribes Aktualisieren on the new model itself. If it does not, the subscription has to be added here. A test should change the rights, then check three things: MFModell is a new instance, the old instance is disposed, and raising Geändert on the old instance no longer calls Aktualisieren.